When SNMP v1/v2 GetBulk walks a subtree, it also returns OIDs outside that subtree whose text merely contains the root. Walking 1.3.6.1.2.1.6.1, for example, also returns its tenth neighbour tcpInSegs. The result should hold only OIDs that lie under the requested root, so callers do not get stray values from sibling branches.

Right now the GetBulk loop moves currentRoot forward to the last key of each page. It then filters the page with a Contains(root) check on the OID text. That is a substring test, so an OID like 1.3.6.1.2.1.6.10.0 passes for root 1.3.6.1.2.1.6.1, because "1.3.6.1.2.1.6.1" appears at its start. Any OID that holds the root text somewhere else in its middle passes too. The filtered page goes into results, so stray siblings are returned to callers.

I'll filter with StartsWith(root + ".") instead. Anchoring at the start drops matches in the middle of the text. The trailing dot stops a longer last arc from matching. currentRoot is still set before filtering, so the walk keeps moving forward even when a page runs past root. The result is that only true descendants are returned. An OID equal to root itself is no longer matched, which should be fine for a walk, but it needs a look. A test should walk tcpRtoAlgorithm (1.3.6.1.2.1.6.1) and expect exactly 1.3.6.1.2.1.6.1.0. The existing table walk should still return only keys under 1.3.6.1.2.1.2.2.